The customer statement test in the card list only covers the running balance and deleting a collection. Nothing checks what happens when a collection is edited with the Düzelt button. A credit card collection in particular should open in the transaction form with its payment type already selected. Changing its amount and saving should leave that type on the record, not turn it into another kind of payment. I want the test to cover this edit path as well as deletion, so that a wrong payment type after editing shows up as a failing test.

Today the statement test adds a debit of 100 (type 4) and a collection of 30 with ODEMETIPI 2 for a new customer. It filters the list by letter, opens the statement and checks the DEVİR column reads 100 and then 70. It then selects the collection's cell and deletes it with confirmation. Afterwards it checks that no row with ALACAK = 30 remains and that exactly one row is left for the customer. The edit button, duzelt, is never pressed, so the case I care about is not exercised. That case is reopening a credit card collection in the karthareket form.

I'll change the seeded collection to ODEMETIPI 3, the credit card type, so the balance checks still see 100 and 70 with the type I want to test. Then I select the same cell as the delete (column 2, row 1) and click it. I press duzelt inside modalda(Of karthareket), whose callback runs on the modal form. In the callback I capture islemTuru.SelectedValue, put 35 into TextBox2 and press kayit. Outside I assert two things: the captured type is 3, and the database holds ODEMETIPI "3" for this customer's row with ALACAK = 35. Degerver returns a string, so the comparison is against "3". The ALACAK = 35 filter also confirms that the amount I typed was saved, which probably means TextBox2 is the amount field.

I could write a separate test for the edit, but this one already has the customer, the two transactions and the cleanup in Finally. Reusing it keeps the setup in one place. I'll rename it to mention düzeltir.

The delete that follows has to still hit the collection after the edit. I reselect cell (2,1), assuming the statement keeps the collection as the second row after saving. That is worth checking when I run it. The post-delete assertion also has to change. The amount is now 35, so checking for no ALACAK = 30 would pass no matter what. Checking for no row with ALACAK > 0 makes sure the edited collection itself is gone. The check that exactly one row remains stays as it is and confirms the debit is untouched.